Several UI tests each copy the same steps to go from the map into a fight: click the level, press Play twice, wait for the preloader's TapToStart, tap, and wait for the battle. The booster test cannot reuse those steps because it has to act inside the booster selector in the middle of them. The start sequence should live in one shared place so every test enters a fight the same way, including tests that work in the booster dialog.

Right now WinLevel in the shared test base clicks the level, presses PlayButton, waits 0.5, presses PlayButton again, waits up to 600 frames for TapToStart with Global.Instance set and scripts prewarmed, taps left, and waits for Global.IsBattleStarted. Other tests repeat this chain inline, and some stop after TapToStart without tapping. The booster test can't use it because the second PlayButton click is what closes the booster selector, and its choices have to happen before that click.

I'll split the chain into a protected StartFromMap(level, inBoosterDialog) and give it an optional callback. The callback runs after the first PlayButton and the 0.5 wait, before the second click. A callback is better than a second helper that stops at the selector, because the waits and the tap then live in one place. WinLevel and the inline copies switch to it. Their Host imports, and in the booster test the SceneManagement import, probably become unused.

The booster test will run its Choose and silver asserts inside the callback. Its BoosterController check then runs after the battle has started. The Skills test will now also tap and wait for the battle. Its assertion on CurrentSkills should still hold, but I should confirm that.